Some logging calls in the achievement code cast string messages to object before passing them to Plugin.Log's LogInfo and LogDebug. The casts add noise and are inconsistent with plain string logging. Make these calls read naturally while leaving the logged text and log levels unchanged.

Three logging sites in this file wrap a concatenated string in an explicit (object) cast before handing it to Plugin.Log?.LogInfo or LogDebug. They cover the replayable achievement unlock message, the "Steam achievements unavailable" debug message, and the "Steam achievement icon failed" debug message. The cast plus the extra parentheses make these lines harder to read. The logger probably takes an object parameter, so a string converts implicitly and the cast does nothing. I still want to confirm there is no overload whose choice the cast was steering.

I'll remove the cast and the extra parentheses and leave the string concatenation as it is, instead of switching to interpolation, so the output text stays exactly the same. The null-conditional on Plugin.Log stays, so a missing logger is still skipped. Nothing else in the file needs to change. The check that matters is that the project still compiles and the three messages come out with the same text at the same levels.